The app class still uses leftover throwaway names from earlier work. In `TableExists` there is `tableName`, which actually holds a `Type`, and there are also `count` and `ce`. `CreateTableIfNotExist` has the same misleading `tableName`. The config loader reads `Config.xml` into a variable called `fairsStream`, and `Translate` keeps a one-use `h` local. These names slow down anyone reading the code. I'd like them to describe what they hold, with behaviour left exactly as it is. The same cleanup is happening in the view models and services.

In `TableExists<T>`, the variable named `tableName` holds `typeof(T)`, not a string, and the name is only read later through `.Name`. The SQL text sits in a variable called `count`, and the command in one called `ce`. `CreateTableIfNotExist<T>` repeats the `tableName` mistake before passing the `Type` to `Connection.CreateTable`. The config loader calls the embedded `Config.xml` stream `fairsStream`, which is probably a leftover from fair-specific code. `Translate` creates a `Helper` as `h` only to call it once.

I will rename these to `tableType`, `query`, `command` and `configStream`, and have `Translate` call `new Helper().Translate(key)` directly. I am keeping everything else as it is. The query text stays the same. The scalar is still read as a string and compared to "0", as the comment there says. The resource name is still built from `this.GetType().Namespace`, and the null check on the stream stays. `CreateTableIfNotExist` remains `async void` even though it never awaits anything. Changing that would alter behaviour and signatures, so it does not belong in a rename-only pass. The other files in this cleanup get the same kind of renaming plus comment typo fixes, and I am not touching the logic there either.

The risk is low because every renamed variable is local and none of it is visible to callers. A compile catches any reference I miss. The tests worth keeping green are that `TableExists` returns false for a missing table and true after `CreateTableIfNotExist` runs, and that `Config` loads from the embedded resource when one is present and falls back to the empty `<config/>` document when it is not.